The online diagnostic assistant page no longer builds against the current documentation library. It names document types and an import that are not there, and the bare name Documentation can bind to the wrong thing. Nothing that creates the test report from this page can ship until it compiles again. The page also needs to keep choosing the right document type and title for each test: SIL proof test first, then WHG proof test on Point2x devices, and a plain device test otherwise.

When the page saves a test report, it sets a title and a Documentation.DocumentType. SIL takes precedence, then Point2x devices, and otherwise the plain device test is used. Right now it reaches for SCTemp, SilDoc and WhgReport. The DocumentType enum names these cases DeviceTest, SilProofTest and WhgProofTest, so I map each branch to its matching member. The order of the branches and the title strings stay the same. The other GUI pages are being moved to the same enum and lock-state names, so the whole area compiles against one vocabulary.

The alias Documentation is declared at file level. Inside namespace ZALVAREN.EddDtmSuite.Runtime.GUI, the compiler searches the enclosing namespaces before it looks at file-level aliases. The project also uses a ZALVAREN.Documentation namespace, so the bare name probably resolves to that namespace rather than to the DeviceDocumentation class. Fully qualifying every use would also fix it, but that makes each line noisy. Moving the alias inside the namespace block makes it win the lookup, and the existing Documentation.DocumentType references can stay as they are. The static import of SensorDocumentation also has to go. I replace it with a normal using of the PictureGeneration namespace, so members are reached as SensorDocumentation.Something. Any bare member use elsewhere in the file still needs a look so it can be qualified.

A test should check three cases. With silTest set, the title is "SIL-Prooftest" with SilProofTest, even on a Point2x device. On a Point2x device without SIL, it is "WHG-Prooftest" with WhgProofTest. In every other case it is "Devicetest" with DeviceTest.